In the data-access classes, several `Agregar` methods take parameters whose names don't match the entity they receive. `Finca_TerceroProveedor` arrives as `usuario_TerceroProveedor`, a `Finca` as `banco`, `MarcaProducto` and `GrupoTercero` as `bodega`, and `CentroCosto` as `banco`. These leftover names mislead readers. Each parameter, and its doc comment where there is one, should be named for the type it actually holds, with no change in behavior.

In this class, `Agregar` takes a `Finca_TerceroProveedor` but calls it `usuario_TerceroProveedor`. It reads `FincaId` and `TerceroProveedorId` from it into `_FincaId` and `_TerceroProveedorId`, then passes the entity and both parameters to `Insert` with "spFincaPorTerceroProveedorAgregar". The "usuario" prefix is probably a leftover from another pair class and has nothing to do with a farm. I'll rename it to `finca_TerceroProveedor` and update each use. The procedure name, parameter names and argument order stay exactly as they are. Only the local name changes.

The same naming problem shows up in sibling classes, so I'll fix them together. These are the certification–supplier `Agregar`, `Finca`'s `Agregar` and `Modificar` (including their `<param>` docs), `MarcaProducto`, `GrupoTercero` and `CentroCosto`. The summary comments that point out the mismatched name also need rewording.

In `Finca`, several parameters share the name `_Codigo`, which looks wrong. That is a separate issue, so I won't touch it in a rename.

C# callers that pass these arguments by name would break, so named-argument call sites probably still need a check. A test only needs to confirm the project builds and that the inserts still send the same values.